Several names in the topology adapter code are hard to read or don't fit the conventions. A parameter starts with a capital letter, another is all lower case, and some locals have vague names like "totest", "cross", "ran", "scanner", "rda" and "sw". I'd like these renamed so each name says what the value holds and follows normal C# camelCase. Nothing about how the code behaves should change.

In TopologyPlan, SetDoNotScanIPs takes a parameter called ExcludeIps, which is PascalCase as if it were a property. SetIgnoreIcmpOnly takes ignoreicmponly, which is all lower case. Both setters only assign to Config.DiscoveryPhaseConfiguration and return this. I'll rename them to excludeIps and ignoreIcmpOnly. Callers that pass these arguments by name would break, so I'll search for named-argument uses of either method before renaming. In the CIDR-to-mask loop, the byte totest is not a test value. It is the octet being built one high bit per pass before it goes into mask[index], so calling it octet describes it. The shift expression and the cidr < 8 early exit stay exactly as they are.

The same cleanup fits the nearby files. In Export, the DiscoveredConnection local is named cross, which tells the reader nothing, so it becomes connection. In the construction code, both foreach variables are named ran, and they become credential and ip. In the reflection helper, scanner holds a FieldInfo and becomes field. The resource reader's rda and sw become stream and reader. All of these are local or parameter renames with no change in logic, so the existing tests should pass unchanged. The main thing to check is that the build succeeds and that no named-argument callers or reflection lookups depend on the old parameter names.